The code sense backend library that our project wrapper sits on has had its API reworked. Backend construction, file registration, source-tree listing, included-file queries and settings updates now go through different entry points. The wrapper still calls the old ones, so it no longer builds or attaches correctly. I want the wrapper to work against the reworked backend with the same behaviour as before: project files registered, already-open documents re-pointed to this project's backend, and project items, included files and settings all reported and applied as they were.

Right now the wrapper gets its backend from `service.InnerService.CreateProjectBackend(project, context, profile)`. It pushes file lists through `SetOpenFiles` and exposes `ProjectItems` through `GetSourceTrees()`. It answers `GetIncludedFiles` and `ApplySettings` by forwarding to methods with the same names. To decide whether an open editor document needs its source backend recreated, it casts `editorDocument.GetBackendInfo()` to `EditorContext` and compares `Backend` with its own. The reworked library no longer offers these members. The other consumers are being moved over at the same time: token-state lookups go to `GetColorStateAtLineStart`, the outlining flag `c` becomes `included`, and reattachment goes through `InnerHost`.

The mapping I plan is to construct the project backend directly from `service.InnerService` and the same project, context and profile. Files go to `AddSuppressedFiles`, items come from `ActiveFilesSnapshot`, included files come from `GetSuppressedFiles`, and settings go to `UpdateSettings`. The `GetIncludedFiles` → `GetSuppressedFiles` pairing reads oddly, so I still need to confirm it returns the same list as before. `AddSuppressedFiles` sounds additive where `SetOpenFiles` sounded like a replace, so if the same wrapper can receive files more than once I have to check for duplicates or stale entries. For the document check I'll look up the source by path through `_Service.InnerService.GetSource(document.Path.FullPath)` and compare its `CodeSense`. That lookup depends on the service's own registry rather than whatever the editor handle carries, which seems more reliable. A document with no registered source gives null, fails the equality check, and triggers a full update. That matches how a null backend-info cast behaved before.

Tests should pin down three things. Opening a project re-points an already-open document to this backend exactly once. `ProjectItems` and `GetIncludedFiles` match the registered files. `ApplySettings` still returns the backend's result.